The payment panel for a single instalment (wcr02e3) cannot read its data. Most of its lookups query a table named [UNKNOWN] and return only NULLs. The others point at wrong tables (cmfil, cmsprg, cre_contamov2) or match the customer code against the movement sequence. As a result, the branch, company, charge-type, customer, bank and program-setting lookups don't work. The profit key (F11) also can't total the customer's open sales. The panel should read the real tables, so that F11 shows the amount paid less the cost of that customer's open sales.

Most cursor definitions in this panel's data store cannot work. W00AB2, W00AB4 through W00AB7, W00AB9 and W00AB10 select NULL from [UNKNOWN] and filter on columns such as [Ec] and [BxaApeDeb], which belong to no table. W00AB3 reads only [CMFilOutPu] from a lowercase cmfil and filters on [FilCod]. W00AB8 reads cmsprg. W00AB11 reads cre_contamov2 and compares [CRMovSeq] to the customer code. The parameter types are also off: @AV140BxaApeDeb is declared VarChar 255, and @AV47CRCliCod is declared Decimal, although the customer code is handled as a long elsewhere.

The fix is to write each cursor against the real tables and columns, with the key order the rest of the program expects. W00AB2 reads [CMEmpCod] from [CmEmp]. W00AB3 joins [CMFil] to [CmEmp] for the company and branch settings. W00AB4 joins [CMFil] to [CMFiA]. W00AB5, W00AB9 and W00AB10 read [CRCCr]: W00AB5 by company and branch, W00AB9 and W00AB10 by company, branch and charge code. W00AB6 reads [CRCli], W00AB7 reads [CCBco], and W00AB8 reads [CMPrg]. The conditions must carry the panel's own logic:
- W00AB5 keeps only debit types ('D') when AV140BxaApeDeb is 'S', and keeps every type otherwise.
- W00AB10 requires [CRCCrTip] = 'D'.
- W00AB8 is narrowed to the row [CMPrgnom] = 'WCR02E3'.
I'm filtering in SQL rather than reading every row and skipping in code, because the old definitions already filtered in SQL.

W00AB11 is the one F11 probably depends on. It should read [CRMov2] for the company and [CRMov2CodC] equal to the customer, with the given [CRMov2Flag]. It also needs [CRMovCon] from the header [CRMov], which matches on company, branch, date and sequence. A procedure elsewhere filters [CRMov2] on [CRMovCon] in the same way, through a correlated subselect. I'll use a LEFT JOIN to [CRMov] with the condition on T2.[CRMovCon] in the WHERE clause instead. That behaves as an inner join, so lines without a header drop out, and that matches the subselect's effect. The ORDER BY becomes company then [CRMov2CodC], since [V1] and [CRMovSeq] are no longer the key.

With real column lists, the parameter types should match the columns. @AV140BxaApeDeb becomes Char 1, because it is compared to 'S'. @AV47CRCliCod becomes BigInt in W00AB6 and W00AB11.

The row reader has to follow the new column count. The reader with getInt(2) and two getLong calls is probably the W00AB11 one. It currently assumes ten columns and reads a boolean from position 5. The new select has nine. The boolean slot should become the null indicator of column 4, the customer code. The later reads then shift down by one: shorts at 5 and 6, a varchar at 7, the one-character flag at 8 and a varchar at 9. If the reader is left as it is, it reads past the last column or assigns values to the wrong buffers. I still need to check the readers for the other cursors against their new column lists.

The test should build the panel against a scratch company and put the values its caller would pass into AV28Ec, AV30FilCod, AV47CRCliCod, AV53V1 and AV16PrmVlrPag. It should insert CRMov headers with CRMovCon 0 and CRMov2 lines for the customer: two open lines ('A') of 120 and 200, one paid line ('P') of 50, and one open line of 75 for a different customer. After F11, the cost should be 320 and the profit on a payment of 500 should be 180. This shows that the flag filter and the customer filter work.